The employee earnings view lists deductions by matching on PreTax and PostTax types, which no longer fit how deductions are typed elsewhere. Miscellaneous and child support deductions should appear with correct type labels and totals, or the deduction breakdown stays wrong or empty.

Today the Deductions property flattens every payment's deductions and keeps those of type PreTax. It groups them by Description and sums Amount, counting a null as 0. It labels each group with PreTax.Description(). It then appends the same treatment for PostTax. Other code already builds deductions with CheckDeductionType.Miscellaneous, replacing the older Misc, so the deduction types have probably been reworked around Miscellaneous and ChildSupport. That would leave this filter matching nothing useful, or not compiling at all. I still need to check the enum itself to confirm which members remain.

I'm keeping the two separately filtered, concatenated groups rather than grouping by type. That keeps miscellaneous rows ahead of child support rows and leaves out any other deduction types. A description that appears under both types still gives two rows, each with its own label. A test should cover payments that mix both types with shared descriptions and null amounts. It should check the per-type sums, the labels, the row order, and that other types are dropped.